ControlUtility.EnsureCreated takes an option to make the control visible while forcing its handle to be created. Callers such as the shadow form always switch that off. The helper should only create the handle and leave visibility alone, so callers no longer have to opt out.

ShadowForm forces its handle in two places, and both pass ensureVisible: false to ControlUtility.EnsureCreated. The first is when objOwner.IsHandleCreated is already true. The second is in the HandleCreated path, after it unsubscribes Owner_HandleCreated and before it builds OwnerNativeWindow. The shadow must stay hidden at that moment. Without layered windows and with no resize modes, it fakes transparency by copying the screen behind it while the owner is visible. If the shadow showed itself early, that copy would be wrong.

I am reducing the helper to a single job: create the handle and never change visibility. Once that is done, the named argument no longer has a parameter to bind to, so both call sites drop it. I could keep the parameter with a default of false, but an option that no caller wants is an easy way to briefly flash a window by mistake. Every other caller of EnsureCreated in the project still needs a look, in case one really relies on the visible path. A test should check that after ShadowForm is attached, through either path, its handle exists and Visible is still false.